When the platform monitor fails unexpectedly while the agent reads per-thread CPU usage, the failure escapes into the traced application's thread. Only the known misconfiguration case is handled today. Any other failure should be logged and CPU reporting turned off, while thread interrupts and aborts still propagate.

The method that reads per-thread CPU usage already has a catch for the misconfiguration exception. That handler writes "Misconfigured platform monitor threw an exception when attempting to access per thread CPU usage" and the exception itself through IAgent_getModuleFeedback().debug, and the method then returns 0. Any other exception from the monitor is not caught in the lines I'm working in. It probably reaches the instrumented code path, so a broken native monitor could take down application threads. That is not acceptable for a tracing agent.

I'll add a catch for System.Exception after the existing ones. It calls clearCPUUsageReporter() so we stop hitting a faulty monitor, logs a similar debug message plus the exception, and lets the method fall through to return 0. A bare catch-all would also swallow ThreadInterruptedException and ThreadAbortException, which the runtime and the host use for control. Dedicated catches placed before it rethrow those two. A test should check three things: an arbitrary exception yields 0 and clears the reporter, and interrupt and abort still propagate.